The parts-list dialog code no longer builds. Several type references inside it (the symbol, library and footprint attribute types, the application interface, and the application path helper used to clean up temporary folders) no longer resolve unambiguously. The cache-building call in GetComponents also passes an option that does not fit the calculator's current options. I want the dialog to compile again and still collect ghost symbols, libraries and no-mount parts as before, so that the parts list can be exported and the test scripts that use the same application lookup run again.

Right now the component wrappers loop over obj.Attributes with the short names SymbolHasAttribute, LibraryHasAttribute and FootPrintHasAttribute. GetComponents casts Application.Current to IRenranoApplication, and the cleanup step calls Const.ApplicationPath.DeleteSafeDirectory on each temp path. Each of these short names now probably resolves to more than one type through this file's usings, or to none. That leaves the compiler unsure which attribute, interface or Const class is meant. The footprint attribute type lives under Renrano.Data.PCB, while the symbol and library ones sit in Renrano.Data. Those are the namespaces I should point at.

I'd rather fully qualify each use than reshuffle the usings or add aliases. The usings likely pull in other names this file needs, and dropping one could break lookups elsewhere. Qualifying names at the point of use keeps the fix local and leaves no doubt. The test script and the import view model have the same IRenranoApplication cast, so I'll qualify it as Renrano.Interface.UI.IRenranoApplication there too, for consistency.

The MakeCacheLibrary call is a behaviour question, not just a naming one. It currently passes INetCalculatorHasGOD.Ghost. The other parts-list dialog is to build its cache with INetCalculatorHasGOD.MergeDeviceBlocks too, so I'll use that here as well and keep both dialogs collecting the same way. The comment says the cache must exist before GetGhosts and GetLibraries are enumerated. I still need to check that this option fills the ghost entries GetComponents reads, or ghost-only parts could quietly drop out of the list. FillterExportBom stays false, so no-mount parts are still gathered and flagged through NoMount. A test should build a project with a ghost symbol, a library part and an excluded-from-BOM part. It should assert that all three appear under their keys from GetComponents, with NoMount set only on the excluded one. It should also confirm that closing the dialog still deletes the temp directories.